Resizing the sales window misbehaves in a few corners. Minimizing it leaves the form's layout suspended. Shrinking the product grid below 120 px wide throws a divide-by-zero exception. When there is no product list, layout is never resumed. When the grid ends up with no rows, an active cell is still set. Resizing should stay stable in all of these cases.

Right now meretvaltas calls this.SuspendLayout() before it checks for FormWindowState.Minimized. The early return then skips any ResumeLayout, so the form stays suspended until the next call. I'll move the minimized check ahead of SuspendLayout. There is a second path with the same problem. When termeklista is null, the code hides termektabla and probably never resumes, so that branch needs its own ResumeLayout. I still need to check that the else branch resumes on every exit, including through its try/catch.

The column count oszlopszamm is modw / 120. A grid narrower than 120 px gives zero, and a later line, modw / oszlopszamm, divides by it before the try, so the catch never sees the exception. Clamping with Math.Max(1, …) keeps at least one column, which is better than skipping the layout. The existing oszlopszamm != 0 guard is redundant after the clamp but does no harm. Last, aktivcell and elozo_aktivcell are set to 1 whenever a list exists, even when termektabla.Rows.Count is zero, so that assignment also needs a row count above zero. Tests should cover a width under 120, an empty product list, a null list, and minimize followed by restore.